When two users load the home page at the same time, the folder navigation can get mixed up between them. One user may see the other user's home folder under "My Home", or see two such entries. The navigation tree and the lookup of folders by id are shared across the whole process, so concurrent requests overwrite each other's data.

Each request should build and use its own navigation state. Then every user always sees only their own home folder and tree, however many other users are loading the page at the same moment.

Right now HomeController holds the navigation tree in static fields. These are `root`, the `items` dictionary keyed by folder id, and `rootCustomNodesCount`. `GetNavigationItems`, `LoadNavigationItems` and `GetNavigationItemById` are static as well. They read and write these fields. One loop fills `HomeController.items`, adding an entry only when its FolderId is non-empty and not already present. Because the dictionary lives for the whole app domain, two requests building navigation at once write into the same dictionary and the same `root`. Whichever user's folder arrives first for a given id wins. The `root` and custom-node count can also be swapped halfway through another request's build. That matches the symptom of one user's "My Home" pointing at someone else's folder.

I could lock around the build, or clear the dictionary per request. A lock still leaves the shared cache returning stale entries from another user, since ContainsKey skips items already present. Clearing under a lock just serialises everyone. An MVC controller is created per request, so the natural fix is to make these fields instance fields and the methods that touch them instance methods. The loop then adds to `this.items` rather than `HomeController.items`. Each request gets a fresh dictionary and root. The skip-if-present check then only guards against duplicates within one user's own tree.

Any caller that uses `HomeController.GetNavigationItems`, `GetNavigationItemById` or `HomeController.items` statically will stop compiling. I need to search the project for those and have them go through a controller instance. The other statics, `StartupAssignmentsPageName` and `ShowAppStoreNode`, look like configuration rather than per-user state, so they can probably stay. The public `items` field stays public, so code holding an instance can still read it.

The test should run Index for two users concurrently and repeatedly. One is the admin session and the other is a second account with its own home folder. Each run checks that the items labelled "My Home" in ViewBag.NavigationItems are exactly that user's home folder id, once. The theme stylesheet has to exist on disk first, since there is no view engine in the test host.